Installing a certificate from a PFX file with a password fails on the runtime we are moving to. Mutating a default-constructed X509Certificate2 through Import is not available there. Certificate installation must keep working, with an exportable private key, so clients can still be provisioned.

Right now the install method creates an empty X509Certificate2 outside the try block, then calls Import on it with the path, the password and Exportable. The other loaders in this client use the same create-then-Import pattern, so all of them probably break together as the code moves off Windows-only APIs. I plan to build the certificate directly with the constructor that takes the same arguments, and to declare it inside the try so that a bad path, a wrong password or a bad PFX is still caught and returns false. I need to check that nothing after the try uses tmpCertificate.

The old note preferred Import because it reportedly brought the root certificate into the chain. I have to look at how the rest of this method handles the chain and the root, so that dropping Import does not quietly stop the root from being installed. A test should pin down three things: a valid PFX installs with a private key that can be exported, a wrong password returns false, and a missing file returns false.